The blocklist service keeps its record of a blocked address (stored id, address, last-blocked time in UTC) as a private nested type that only the pending write-backs use. Other blocklist code and tests need that same shape, so it should become one shared, public description of a blocked address.

Right now the service declares a private readonly record struct, PendingLastBlockedUpdate, with Id, Address and LastBlockedUtc. It is used only to queue last-blocked times for writing back to the database. A cached blocked address carries exactly the same three values, and code outside the service, such as the flush service or tests, probably needs to see those entries. A private nested type cannot serve that, and adding a second type with the same fields would only duplicate it.

I will move the record into its own public type in the same namespace, with the same members in the same order. Inside the service, a using alias maps the old name onto the new type, so the queueing and flushing code keeps its name and needs no renaming. Because it stays a readonly record struct, value equality and copy behaviour do not change. Other places that build or read these entries still need a look to check that they use the shared type. A test should pin down that a blocked request queues an entry with the right id and UTC time, and that a flush writes that time back.